In GetRotationDirection the local variable names are crossed with the settings they read: the variable called "right" holds the "rotLeftKey" binding, and the one called "left" holds "rotRightKey". Rotation works, but the code misleads anyone reading it. Names should match their bindings, with no change in behavior.

Right now GetRotationDirection reads OptionsHandler.GetKeyCode("rotLeftKey") into a local named rotateRightKey and uses it to set and clear qDown. It then reads "rotRightKey" into a local named rotateLeftKey, which drives eDown. The bindings themselves are wired consistently: the left-rotation option controls qDown and the right-rotation option controls eDown. Only the local names are swapped, and that is easy to "fix" wrongly by changing which option feeds which flag.

So I only rename. rotateLeftKey will hold "rotLeftKey" and feed qDown, and rotateRightKey will hold "rotRightKey" and feed eDown. The two blocks stay in the same order, and the GetKeyDown/GetKeyUp logic and the focus-independent tracking the later comment describes stay as they are. A test should confirm that pressing and releasing the rotLeftKey binding toggles qDown, the rotRightKey binding toggles eDown, and the returned direction is the same as before.